The string filter's symbol-replacement path holds its random replacement text in a variable named `notCache`. The name says nothing about what the value is, so the code is confusing to read and maintain. The variable should have a clear name that matches the comments, which already call it a mask. Behaviour must stay exactly the same.

When `otherMethod` is set, the code builds a string of random characters drawn from "!@#$%^&*", one for each character of `s`. It then walks a lowercased copy, `templower`, finding each case-insensitive occurrence of `lowerS`. Each match is spliced out of both `mystring` and `templower` and replaced with that string, and `start` moves forward by its length. The comments already call this value "the mask", but the variable is `notCache`, and it is unclear what that name is meant to say. A reader has to work out from the loop that it is the replacement text.

I'm renaming it to `mask` everywhere it is used inside this block: the declaration, the building loop, both splice lines and the `start` increment. It is a local, so nothing outside the method can depend on its name, and no other references need to change. Logic, the `Random` usage, the empty-`lowerS` guard and the aligned updates to `templower` all stay as they are. A test should check that the output keeps the input's length, that matched spans contain only those symbols, and that text outside the matches is unchanged.